Two bugs in the character manager. When a second manager awakes, it destroys the existing one and leaves Instance null. And asking Leo to go somewhere he cannot go (no moves left, or city -1) still clears his event and posts news. The existing instance should survive, and a refused goto should change nothing.

Right now Awake, on finding an existing _instance, calls Destroy(_instance) rather than destroying itself, and returns without registering. Then OnDestroy unconditionally nulls _instance, so any manager dying wipes the singleton, even one that never registered. The fix is to have the newcomer destroy itself, and to clear _instance in OnDestroy only when _instance == this. I'd rather not flip to "newest wins": Leo's state already lives in the existing instance. Destroy(this) removes only the component, not the GameObject, which matches what the old code destroyed.

In SelectLeoGoto, RemoveFromCityEvents runs before SelectCharacterGoto, and the news and new events after it run no matter what. So a refused move leaves Leo's LEO event gone and adds side effects for a city he never reached. I'll guard early with the same conditions: Leo.MovingTimeLeft <= 0 or cityId == -1 returns immediately. The test should call SelectLeoGoto with zero moves left and check that LabBuildTime doesn't advance.